The ad-image layout code is harder to read than it should be. It wraps GetComponent<RectTransform>() in redundant "as RectTransform" casts. The close button's width and height live in variables named buttonX and buttonY, which suggests positions rather than sizes. I want this setup to read clearly so the next person can follow how the close button is sized and placed. Its behaviour must stay exactly the same. The same tidy-up of redundant casts and unclear names is going through the related ad and UI files.

Today the method sets the ad image sprite and sizes the image button's RectTransform to displayWidth by displayHeight. It then computes the close button's size and offset by scaling the original button dimensions by displayWidth / imageWidth and doubling the result. The generic GetComponent<RectTransform>() already returns a RectTransform, so the "as RectTransform" cast does nothing but add noise. The bigger readability problem is naming. buttonX and buttonY are computed from originalButtonW and originalButtonH and fed into sizeDelta, so they are a width and a height. Meanwhile closeIconX and closeIconY, computed from originalButtonX and originalButtonY, feed anchoredPosition. Having "X" mean a size in one place and a position in another invites mistakes.

I'll drop the casts and rename the pair to buttonW and buttonH, and leave every arithmetic expression untouched. Both height terms are still scaled by displayWidth rather than displayHeight, and I'm deliberately not changing that here. The comment's example also stays valid, since the formula is unchanged. The listener RemoveListener/AddListener pairing stays as is. Nothing outside the method refers to these locals, so the renames have no ripple effect. No behaviour changes, so a test would only need to confirm that a 500-wide image shown at 900 wide still yields a close button sizeDelta and anchoredPosition matching the documented 259.2 and -144 values.